Listing data web services leaves the definition file it reads lying on disk. Under Mono, the later cleanup misses that file, so the next listing can trip over stale data. Each definition file should be gone once it has been read, so that repeated listings, including with several deployed services, work without manual deletes.

`ReadBinary` loads the SVCINFO data set with `ReadXml(path, XmlReadMode.ReadSchema)` and never touches the file afterwards. Its callers probably write `C:\testbinaryret.bin` for it, read it, and then try to delete it. The tests note that Mono maps that path to `C:/testbinaryret.bin` when writing but not when deleting. A leftover file therefore stays behind, and the tests work around this with explicit `File.Delete` calls. Rather than fix each caller's path handling, I make the reader own the cleanup. It opens a `FileStream` with `FileOptions.DeleteOnClose` inside a `using`, so the exact file that was opened is removed, whatever path spelling was used.

That makes `ReadBinary` destructive, so every caller needs a check. The operation-invoke dialog reads the deployed service XML from `wsURL`, which must not be deleted. It has to switch to a plain `DataSet.ReadXml` call and drop the `db2vcmui.gui` using. The tests should lose their `File.Delete` workarounds. They should deploy a second service, `managerService`, and assert that one listing shows both services. The ID lookup then filters on `SVCNAME = 'deptService'`, since there are now two rows.